During a race, pressing the device's back key (Escape) does nothing. It only opens the exit dialog on the title screen. In a race it should behave like other mobile games. It should pause the race and hide any monster answers. Pressed again, it should resume the race. It should close the help screen opened from the pause dialog and return to that dialog.

Right now UiBackKey.Update opens the exit dialog only when the title screen is ready, visible and interactive, and nothing exclusive is over it. In every other case it does nothing. A comment says that in a race the key should go to the HUD and the pause dialog through their OnBackButtonPressed, but nothing calls them. So Escape in a race is dead. I'm keeping the title branch as it is. When that condition fails, I'll ask the UiCycleHUD first. Its OnBackButtonPressed apparently reports whether it consumed the key. If it did not, the HUD's _UiPauseDB gets it. That order lets the HUD take the key before the pause dialog, probably to open pause. I still need to check what each of those methods does on its own.

UiBackKey needs a reference to the HUD. The HUD exists only once the race scene is built, so PauseScene.Build should find the BackKey object and assign the HUD there. On the title screen the else branch could then run with no HUD assigned. I need to confirm the field is set early enough, or that this path is never reached before it is set. Tests should cover the race branches. Escape while a monster question is up should pause and hide the answers. Escape again should resume with the answers back. Escape from the help screen should return to the pause dialog with the race still paused.